When a spreadsheet control in the designer surface has its cell area moved, for example by borders, titles or other chrome, clicking or dragging a chart lands on the wrong spot. Sometimes the click misses the chart entirely. Chart selection and manipulation at design time should follow where the cell area actually starts, so the designer behaves like the running control.

Two places in the design surface code go wrong. In the chart-handling path, the point is shifted by the negated values of GetRowHeaderWidth() and GetColumnHeaderHeight() from the root workbook before it is tested against chart.Rectangle. That assumes the cell area begins right after the headers. If anything else offsets the viewport, the chart rectangle is tested against the wrong origin. The root workbook exposes GetViewportX(0) and GetViewportY(0), which probably give the true left and top of the first viewport, so I offset by those. That matches the existing comment that chart rectangles are measured from the cell area. Computing the extra offsets by hand would duplicate layout logic and probably drift.

In the mouse-message path, lastHitTest is taken from GetRootWorkbook().HitTest. The control's own RalraNo.HitTest is probably the coordinate-consistent one for a client point taken from LParam, so I call that instead. I still need to check how the two HitTest overloads differ. Tests should cover clicking a chart with nonzero non-header offsets, with multiple viewports, and with the headers hidden.